The settings form converts between the SMS combo box and the stored SMSSend flag using redundant boolean idioms: it compares a bool to true, and it wraps a comparison in a ternary that returns true or false. The same pattern appears in other views. Clean these up so the code reads plainly, without changing behaviour.

When the form loads, it reads AppSettings and picks the "Evet" or "Hayır" combo item by testing whether Parametre.SMSSend equals true. When it saves, it sets SMSSend with a ternary that returns true or false depending on whether the selected item's text is "Evet". Both are noise. The comparison on its own already gives the bool, and SMSSend can be used directly as the condition, probably because it is a plain bool, which the code implies since it is compared to true and assigned from a bool. I am not adding a null check for Parametre or SelectedItem, because this cleanup is meant to be purely about style.

The same redundant ternary wraps ExecuteScalar(...) == 0 in the delete and exists checks in sibling views. I am simplifying those as well, along with a redundant ex.Message.ToString() and a DataTable that is created and then immediately overwritten. No test should see any difference: saving with "Evet" stores true, anything else stores false, and loading maps those values back the same way.